The DebugMenuItem class has several local variables and a parameter with vague or numbered names. These include width2, child2, itemColor2, and a SetVisible parameter called flag. A reader has to trace each one to learn what it holds, such as whether width2 is a running maximum or whether itemColor2 is a darkened or a brightened colour. I'd like these renamed so the names say what the values mean. The code should be easier to read and maintain, and the menu layout, border drawing and visibility toggling should behave exactly as they do now.

In the layout method, the first loop walks the children as child2 and records the widest labelSize.x in width2. The second loop then calls UpdatePosition on each child with x, a descending y and width2, so every submenu item gets the width of the widest label. The numbered name hides that this is a maximum. I'll call it maxChildWidth. The first loop's variable can simply be child, because each foreach scopes its own iteration variable and the two loops don't clash in C#. In the drawing code, itemColor2 is itemColor scaled by brightness, which is 0.9. It sits next to invItemColor, scaled by invBrightness at 1.1. The existing comment says the right and bottom edges use the darkened colour, so darkItemColor matches both the maths and that comment. SetVisible(bool flag) assigns isVisible, and visible says what the flag means.

I'm only renaming here, not restructuring. Merging the two child loops or inlining the colours would change more than readability needs. It would also make it harder to see that nothing else changed. The arithmetic stays identical: the x + 0.0f offset, the strict greater-than comparison for the maximum, and the border rectangles with their 2.0f edges. Leaving these untouched keeps the output pixel-for-pixel the same.

Nothing outside this class needs to change. Local names don't leak, and C# callers pass SetVisible's argument positionally unless they use a named argument. Any caller that writes flag: would break at compile time, so I'll search for that. As a check, a layout test with children of different label widths should still position every child with the widest width. A visibility test should confirm that SetVisible(false) still makes IsVisible() return false.